On the completed-deliveries list, the text in the filter box stops taking effect whenever the screen resumes. A fresh, unfiltered list appears while the box still shows the old text. Text restored into the box before the first resume can also hit a missing adapter. The visible list should always match the filter text.

Right now OnResume rebuilds the merged delivery list from Global.DelayedSave and Global.CompleteItems. It then creates a new CompletedDeliveryListAdapter and assigns it to ListAdapter. The new adapter knows nothing about the filter, so anything already typed in _filterText is silently dropped. FilterText_TextChanged calls _adapter.Filter.InvokeFilter without checking _adapter for null. If the EditText gets its text before the first OnResume, for example when state is restored, _adapter is still null and that call would dereference null.

I keep the approach of rebuilding the adapter on every resume, because the underlying items can change while the screen is away. Right after assigning it, I apply the current _filterText.Text to it. The text-changed handler then only needs to skip when _adapter is null, since OnResume picks up that text anyway. Tests should check that a resume with filter text shows only matching items, and that restoring text before the first resume does not crash and is then applied.